Code in the application cannot get a logger or the enum helper through dependency injection. Requests that depend on them fail to resolve from the container. Both should be injectable so exceptions, traces and client errors get written to the log database and enum helpers can be used.

The Autofac module registers application services such as DomainValidator and PermissionVerificator on moduleBuilder, but it registers nothing for the logger abstraction or for IEnumUtility. The new CustomLogger in LanriZa.Infrastructure.Logger implements ICustomLogger. It writes to a Log table through a fresh Npgsql connection on every call, using the log connection string from ConfigurationProvider. Without registrations, any constructor that asks for ICustomLogger or IEnumUtility fails to resolve. So I'm adding the Logger namespace import and registering both interfaces.

I'm using InstancePerDependency rather than the InstancePerLifetimeScope used for DomainValidator. CustomLogger holds no state and opens and disposes its own connection per write, so a transient instance is cheap and needs no shared scope. I assume EnumUtility is also stateless and need to check that. Its namespace has to be among the existing imports. A test should build the container and resolve both interfaces, and confirm each resolve returns a new instance.